Test names and summary comments across the test suite carry opaque prefixes like "J20_" or "J15:" that mean nothing to a reader. Rename tests and reword summaries so they describe only the behavior, making test output and the files readable without outside context.

In QueryConditionTests the fact that checks encrypted condition and order strings is named J20_encrypted_conditions_become_conditional_models_in_both_versions. The J20 tag adds nothing a reader can act on. The rest of the name already says what is tested: QueryListVO.GetQueryCondition turning an encrypted Conditions payload into conditional models. So I drop the prefix and capitalize the first word, giving Encrypted_conditions_become_conditional_models_in_both_versions. The body stays as it is.

I do this suite-wide rather than file by file, so the naming is consistent. The auth, data service and dataview API tests lose their J2 to J6 prefixes. The summary comments on QueryTests, DatabaseTests and FluentApiTests lose their tags, and the bare lists become readable phrases. It is a pure rename, so behavior does not change. Nothing should refer to these methods by name, but I should still grep for any filter or script that matches the old names. No new test is needed. The existing facts simply run under clearer names.